When the server can't be reached during registration, the registration page gets stuck. The spinner keeps running, the Registration button stays disabled, and no connection alert appears. Only Refit API errors recover today. An unreachable server should restore the controls and show the usual connection-error alert, so the user can retry.

The registration handler catches every exception but only acts on ValidationApiException or ApiException. In that case it stops `loading`, re-enables RegistrationButton and shows the connection alert. When the server is down or the network is missing, the request probably fails before any HTTP response exists, so what comes up is an HttpRequestException rather than a Refit ApiException. It falls through the type check and is silently swallowed, which leaves the UI locked. I'll add HttpRequestException to the same condition and import System.Net.Http. I'm not switching to catching every exception, because the comment deliberately limits recovery to Refit API exceptions.

The other pages use the same pattern, so they need the same addition: the patient views, reception analysis and login. The login page also unwraps AggregateException, so I'll check the inner exception there. A test should simulate an unreachable host and assert that the button is re-enabled, the spinner is stopped and the alert is displayed.